The object browser calls many main-frame and tab-control members whose names say nothing about what they do, such as `_f1c98_`, `_f1c9a_`, `_f1f70_` and `_f1b28_`. Anyone reading the docking, focusing or keyboard code has to jump into the main frame to learn what each call means, and even the XML doc comment on the resize handler points readers at an opaque name. These members should have names that describe their job, consistently across every form that uses them. Readers should then be able to follow the browser's code on its own. Behaviour must stay exactly the same.

Right now the object browser's dock/undock handling calls `tabControlProjects._f29b5_` to set the tab title. When the `_f1aa9_` options say it belongs in the left or right panel, it calls `mainFrame._f1c98_` to put the form into `_f3cd_` or `_fd08_`. When it floats, it calls the static `MainFrame._f1c99_` before `Show()`, and when it leaves a panel it calls `_f1c9a_`. Selecting an object goes through `_f1abe_` for connectors and `_f1abf_` for lines. ResizeEnd and the location fix-up call `_f1f70_`. The key handlers use `_f1b28_`, `_f1b26_` and `_f1b27_`. The behaviour is fine. The problem is that none of these names can be read.

I'm giving these members names that match what they do. `_f29b5_` becomes SetTabTitle, `_f1c98_` becomes ShowChildForm, `_f1c99_` becomes SetChildFormSysMenu and `_f1c9a_` becomes DetachChildForm. `_f1abe_` and `_f1abf_` become FocusConnector and FocusLine. `_f1f70_` becomes DockToolForm. For the keyboard, `_f1b28_` becomes ProcessKey, the property `_f1b26_` becomes HasShortcutMapping and `_f1b27_` becomes IsShortcutKey. Each name comes from what the call site does with the member. The existing comment that claimed keys are input keys points to IsShortcutKey, and the fact that ResizeEnd hands the form over points to DockToolForm.

I could add descriptive wrapper methods and leave the old members alone, but that keeps two names for everything, and other callers would keep using the unreadable ones. Renaming the members themselves is the better way. Since this is a rename, the declarations in the main frame and the tab-control class have to change too. So does every other caller: the project form uses the same ShowChildForm, SetChildFormSysMenu, DetachChildForm, SetTabTitle and DockToolForm calls, and the library window code in the main frame calls ShowChildForm and SetChildFormSysMenu on itself. Members the project form uses that the browser doesn't, such as `_f1f56_` and `_f1b2b_`, can be renamed to SaveCircuits and GetViews in the same pass. In this file I'm leaving alone identifiers like `_f1aa9_`, `_f3cd_`, `_fd08_`, `_f20d8_`, `_f2dc_` and `project._f4383_`, because I'm not yet sure enough of their meaning to name them.

The XML summary on `ObjectBrowser_ResizeBegin` mentions `mainFrame._f1f70_` in plain text, and the compiler won't catch that. It needs updating by hand to DockToolForm, otherwise the doc will point at a name that no longer exists. Any other comments or string references to the old names, such as reflection or designer files wiring event handlers, still need a search across the project.

There are a few edge cases. `SetChildFormSysMenu` is called through the type `MainFrame`, not the instance, so it has to stay static under its new name. `HasShortcutMapping` is read as a property in the KeyPress handler, and the if-statement there has an empty body, which I keep as it is. Every call keeps its argument order and its place in the surrounding code, including the calls inside a try/catch, so control flow doesn't change. The odd indentation before the DetachChildForm call is only whitespace.

A test can't observe a rename directly, so a successful build of the whole solution is the main check. After that, a smoke test should pin down that the object browser still docks into the left and right panels according to the `_f1aa9_` flags, floats as a sizable tool window at the saved location and size, and re-docks after a resize ends. It should also confirm that shortcut keys pressed inside the project tabs still reach ProcessKey and are not used for dialog navigation, and that clicking a connector or line in the browser still focuses it.